The warehouse data-entry form is hard to maintain because several of its members have meaningless names. One holds the currency code, and others read and restore a pending-change state or recompute the form's totals. Anyone reading the duplicate-item handling or the till-balance refresh cannot tell what these calls do without tracing into them. I want these members to have names that say what they are, across every file of the form. Behaviour, SQL text and UI results must stay exactly the same.

In the duplicate-item path, when an item already has a row, the form adds IncrementAmount to that row's quantity, or 1 if IncrementAmount is zero or negative. It then cancels the edit, points the row index at the existing row, recalculates that row and calls ljrnF65sr4 before returning. From context, ljrnF65sr4 is probably the routine that recomputes the form totals. The balance refresh does something similar. It reads a state through dOB1HLyPpY and computes TxBlnce from AccountBalance using NOkE5ckdso as the currency argument. It decides whether to show the close button (only when the balance is above 0), then hands the saved state back through npd13PxklU. The behaviour is fine. The problem is that none of these names say what they are.

I'll rename them to CalculateTotals, GetPendingChange, currencyCode and SetPendingChange. I'm renaming in place rather than adding well-named wrappers around the old members, because wrappers would leave two names for one thing. The old names would keep showing up in new code. The catch is that the form is split over several partial files. The currency field goes into SQL strings built with ExcuteThis and InsertValues, and into other AccountBalance calls. Every reference must move together, or the build breaks.

Other opaque members in the form, such as CPaf6poopy in the quantity check, get the same treatment. Before I settle on CalculateTotals I need to look at the existing RecalculateTotals call in the initialisation code, to make sure the two names don't end up colliding or overloading each other unexpectedly.

Testing should pin down that nothing changes. Scanning a duplicate item with IncrementAmount 0 should turn quantity 2 into 3, and the totals should refresh. A positive till balance should show the close button, and zero or negative should hide it. The pending-change state should be the same after the refresh as before it. The inserted SQL rows should still carry the same currency value.